A freshly started server skips some startup phases. It goes straight to Started, so the global template root is only prepared once a client asks for it, and automatic backup schedules never fire on their own. A started server should hold the template root and run scheduled backups without prodding.

Today the startup sequence syncs the entity type id map, optionally opens the hosting service and the part services, bumps PlatformServiceHub.ServerStartCount, and then jumps straight to SetState(ServerStatus.Started). Anything that listens for the intermediate states, Available, Running and Runtime, is never told. Judging by the symptoms, the parts probably prepare their data (the template root) on Available, load identifier pools on Running, and start timed work such as the backup schedulers on Runtime. I'm emitting these states in place rather than calling each part's setup directly, because the existing state hook is the contract the parts already follow. Available has to come before the services open so their data is ready when clients connect. Running and Runtime come after the services are open but before Started, and in that order.

To pin this down, one test starts a fresh server fixture and checks that the global Context already holds a Root before any client asks for one. The backup scheduler test is rewritten to stop invoking OnTimedEvent through reflection. It saves a schedule through AboutBoxManagement.UpdateBackupSchedule and waits for the real tick. It sets the time three minutes out because the first tick after a change reloads the schedules. The test then polls for the backup file, giving up one minute after the due time.